The POI screens stop working once any point of interest, destination or POI type has an id above 32767. The POI list comes back empty, and so does the type list, rather than only the offending row going missing. The same problem exists in the restaurant, store, country and destination lists. Ids should be read at their full integer range, so that large ids list and edit like any other. As auto-increment ids keep growing, this will otherwise take down whole screens.

Each reader loop in this POI data code builds POI or POITypes objects by passing Id, and for POI also DescId and typeId, through Convert.ToInt16. Any value above 32767 throws OverflowException. That happens inside the loop that fills the list, so the whole list is lost, not just the one row, which matches the comment that already sits above the first loop. I plan to switch those calls to Convert.ToInt32. That covers the full POI list, the POI types list, and the per-destination POI query where CountryName is blank. I am not adding per-row try/catch, because the real defect is the width of the conversion. Catching the error would only hide rows the user should see.

The comment above the first loop needs rewriting. Its point about overflow no longer holds. Its point about a NULL Postcode, Latitude or Longtitude still stands, because Convert cannot turn DBNull into a number and that still drops the whole list. I am leaving that behaviour alone for now. The Id properties on POI and POITypes probably need to be int for the assignment to compile, so they need a look.

The same narrowing appears in the restaurant, store, country and destination readers, and in the TotalStores count, so those ids widen too. In the country description read, the (string) cast should become ToString, so that a NULL description no longer throws an invalid cast. For the test, I will bump the POI table's AUTO_INCREMENT to 40000 before adding a POI. Then I check that the new POI still shows up and can be edited and saved, which pins down the overflow boundary.